The profile selection controller has redundant casts on the results of resource loading and component lookups. Prefab loads are cast to GameObject and then converted again with "as GameObject", and the results of generic GetComponentInChildren calls are cast to the type they already return. This noise makes the code harder to read and may draw compiler or IDE warnings. The casts should go, with behaviour left exactly as it is.

In the coroutine that builds the profile screen and in CButtonEvent_btnCreateNewProfile, the prefab is loaded with Resources.Load and given both a C-style (GameObject) cast and an "as GameObject" conversion. The two do the same job, so one has to go. I keep the explicit cast because it matches the next line, which casts the result of Instantiate. I am not switching to "as" alone. That would quietly give null on a type mismatch instead of throwing, and I want no change in behaviour. The (CWidget) cast on go.GetComponentInChildren<CWidget>() and the (CNewProfileLister) cast on cur.NavigableWidget.GetComponentInChildren<CNewProfileLister>() do nothing, because the generic overload already returns that type. Both can simply be dropped.

The assignments to m_profilePopUp, m_createPopUp and lister produce the same values and types as before. If a resource path fails to load, Resources.Load still returns null, and the single cast passes that null through just as the double one did. Any failure then comes from Instantiate, unchanged. Nothing else depends on these expressions, so no other code needs to change. A test should only confirm that the profile popup and the create-profile popup still open and that profile deletion still refreshes the lister. Compiling cleanly with no new warnings is the real check.